The ItemToInspect wrapper does not build. Its static constructor resolves native field and method handles for every member, including the <BackToStartTransform>b__138_0 lambda. Its property and method bodies then pass those handles to the IL2CPP runtime. But the static slots that are supposed to hold these handles are not declared anywhere in the class, so every assignment and every use is an unresolved name. The class needs a matching storage slot for each handle its initializer and members use. Then the type compiles, and calls such as Interact, PickUp or Rotate can reach the native implementation.

Today the static constructor of ItemToInspect does all its lookup work. It assigns handles such as NativeMethodInfoPtr__BackToStartTransform_b__138_0_Private_Void_0 through IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<ItemToInspect>.NativeClassPtr, and it does the same for the other members. The accessor and method bodies elsewhere in the class read these same names to call into the runtime. None of the names exist as members, though. The compiler reports each of these unresolved names, and nothing in the type is usable until that is fixed.

What is missing is only the backing storage for these handles. There are two groups. The first is field handles, from _rotateSpeed and _distanceToPlayer through the k__BackingField entries such as _ContrabandObject_k__BackingField and _OnLeave_k__BackingField, down to _invertMouseY, _invertMouseX and _sensitivity. The second is method handles for every getter, setter, event accessor and ordinary method, ending with the constructor and the lambda. Each one is a System.IntPtr that is written once, during type initialization.

I am declaring them as private static readonly System.IntPtr. An alternative the code might suggest is to look handles up lazily at each call site, or to keep them in a dictionary keyed by name. That would change every member body and would add a lookup to hot paths like Update and Rotate. Plain static readonly fields match how the static constructor already assigns them, since readonly statics may be written there. They also match how the other wrappers in this change store their handles, for example the PlayFabManager closure __c__DisplayClass70_0. The fields stay private because only this class uses them. Keeping the NativeFieldInfoPtr_ and NativeMethodInfoPtr_ prefixes and exact suffixes matters, because the existing code refers to them by those exact names. Signature-style suffixes like _Public_Virtual_Final_New_get_Action_1_NPC_References_0 have to be copied character for character.

There are a few edge cases. The class is partial, so I need to confirm that no other part already declares any of these names, or the build fails with duplicate-definition errors. Some handles belong to static members, such as get_LockTake_Public_Static_get_Boolean_0 and ToggleLock_Public_Static_Void_Nullable_1_Boolean_0. These still belong in static fields, just like the instance ones. If a lookup returns zero at runtime, that is a separate problem from declaring storage. Declaring the fields does not change what the static constructor resolves.

Other wrappers are in the same state and are being fixed alongside this one. WeaponManager and AI_Behaviour still need their static constructors and, for WeaponManager, the pointer constructor. QuestShower.__c needs its pointer constructor and its class and method lookup. The PlayFabManager closure needs its field declarations. I should also check that the remaining partial parts of ItemToInspect do not reference a handle I have left out. The simplest check is to compile and look for any remaining unresolved NativeFieldInfoPtr_ or NativeMethodInfoPtr_ name.

A test should first pin down that the assembly compiles with these declarations in place. Beyond that, a useful check is to touch ItemToInspect in a loaded game context so that its static constructor runs. The test would then assert that a few representative handles are non-zero, for instance NativeMethodInfoPtr__ctor_Public_Void_0, the Interact handle and the lambda handle. That shows the declared slots actually receive the resolved values.